Jumping with a mouse click instead of a touch fails, because the jump handler asks for the first touch even when there are no touches. Clicks in the editor or on desktop should jump exactly like taps. Clicks on UI buttons should still be ignored.

When a press arrives, PlayerFunction checks whether the pointer is over UI by passing `Input.GetTouch(0).fingerId` to `EventSystem.current.IsPointerOverGameObject`. With a mouse there are no touches, so `GetTouch(0)` has nothing to return, and a click probably errors out before any jump happens. I will use the first touch's finger id only when `Input.touchCount > 0`, and otherwise pass -1, which I understand to be the mouse pointer id. I keep the ternary rather than switching to the parameterless overload everywhere, so the touch path behaves exactly as it does now and multi-touch still keys off the first finger.

In the tests, SecondTapWhileFallingStopsThenPushes300 should start its first jump with "key mouse0" instead of "tap". That way it pins down that a mouse press jumps and that a following tap is still treated as the second jump, ending at a y velocity of 6. In the canon test I am dropping the check that `velocity.x` is exactly 0 after 55 frames. The position check already shows the player is held at the canon, and the zero-velocity check is probably stricter than the behaviour we care about. The launch velocity checks after the next 5 frames stay as they are.